The vSphere model classes treat two objects as unequal whenever they carry extra, unmapped JSON properties, even when those properties hold identical values. Equality and hash codes should reflect the content of the extra properties, so that deserialized models can be compared and used as dictionary or set keys reliably.

Right now `Equals` finishes with `this.AdditionalProperties == input.AdditionalProperties`. That is a reference comparison, so two models deserialized from the same payload fail equality as soon as any unknown field is present. `GetHashCode` has the same problem: it folds in `AdditionalProperties.GetHashCode()`, which is probably reference-based too. I don't want to write a hand-rolled dictionary comparison, because the values are JSON tokens with nested structure. The backing `_jsonExtensionData` is probably a JToken-derived object, so `JToken.DeepEquals` and `JToken.EqualityComparer.GetHashCode` give structural comparison and matching hashes.

The same pattern is repeated across many model classes, so each one needs the identical edit. I leave the existing `AdditionalProperties != null` guard around the hash contribution as it is. A test should check two things. First, two instances parsed from identical JSON with the same extra fields are equal and share a hash code. Second, a differing extra value makes them unequal.